A launched process reaches its PMI service by connecting to a listening port, and today the first connection of any kind is taken as that process. Any other machine that reaches the port first becomes the PMI peer, and the real process is never served. Only connections from the host where the process was started, or from this machine's loopback, should be accepted; anything else should be turned away without ending the wait. The PMI connection should also always be closed when the service finishes, group startup should not corrupt shared state, and an empty node list should not crash.

In pmi_thread_fn the listener calls AcceptTcpClient once, and whatever connects first is treated as the process for the rest of the PMI exchange. The client is a local variable inside the try, and every exception is swallowed. So when the thread ends, whether normally, on done, or after a failed command, nothing closes the socket, and the process never sees the connection end. Elsewhere, client_list.Add runs from each thread of a group at the same time on an ArrayList that has no locking. Also, the mpiexec.TotalNumProcs increment reads nodes[0] before checking nodes.Count, so an empty list throws.

I want a shared helper that keeps accepting and closes any connection whose remote address is not loopback and not one of the launch host's resolved addresses. It returns the first connection that matches. I'll make it internal static on ProcessGroup so the single-process server path can call it with its own host name. Binding the listener to one interface would not help, because remote processes connect from other machines, and it would not filter by peer anyway. Failing on the first wrong peer would let one stray connection ruin a launch, so the helper skips it and keeps waiting. The host goes into the PMI arg: Dns.GetHostName() when localonly or launch_local is set, otherwise mynode.hostname.

There are some edge cases. The host's addresses are resolved once, before the loop. If GetHostAddresses throws, the existing catch around the accept handles it. The match uses IPAddress equality, so an IPv4 peer that arrives as an IPv4-mapped IPv6 address probably would not match, which is worth a check. Hoisting client out of the try lets a finally close it on every exit path. The client_list add gets a lock, and the TotalNumProcs increment moves inside the nodes.Count > 0 block.

A test should check several things. A connection from a non-matching address is closed, and a later one from the right host is accepted. Loopback is always accepted. The client socket is closed after done and after a failing command. Concurrent group startup records every session, and an empty node list no longer throws.